On duel and team copy maps, the robots the server sends for the map never show up, so there is no rival or teammate to fight alongside or against. Monsters built from their config rows also hit for nothing, because they have no magic attack set. Both should work.

When a map loads, this code adds the waiting players, clears _waitPlayers, creates the map points and then opens the main or fight screen. Nothing here ever asks PlayerRobotMgr to build the robots queued for the map. A duel or team copy therefore comes up with no robot, even though the death handling and the enemy search elsewhere now expect one. The natural place to call PlayerRobotMgr.Instance.CreateRobot() is right after the real players go in, before CreateMapPoint. That way robots sit beside the players, and their AI comes through their own callback. I need to check that CreateRobot does nothing when nothing is queued, since city maps pass through this path too.

For monsters, the vo copies att_p_min and att_p_max but not att_m_min or att_m_max. A monster has no attack type, so it does not count as physical, and its hits read magic attack, which stays zero. Copying the two magic fields fixes this without touching the damage formula. A test should check that a monster row's magic attack lands in AttMMin and AttMMax, and that a duel map spawns its robot exactly once.